The control system overview page's tests only cover the case where the security device component loads and reports devices. Two cases are unchecked. A device status that carries no device text should empty the installed-devices list. A security component path that cannot be loaded should not stop the page from opening; the list should just stay empty. Tests should lock both in.

Today the test points the USC registry value at the stub SecurityDeviceInfo.dll, writes two device names, and checks that the widget shows them joined by a comma. Nothing covers the page's loading path when something goes wrong. In the page's setup, Assembly.LoadFrom(path) runs with no guard after key != null, so a path that does not load would probably throw out of page construction. That is being wrapped in a try, and the test must show the page still opens with an empty InstalledDevices. To cover that, I point the registry value at SecurityDeviceInfo.dll under host.Root, which is probably not there, and build a fresh page.

For the empty-status case, the test project has no compile-time reference to the stub's DeviceInfoEventArgs. So I read the page's private securityAssembly field and get the type by name. I build an instance with a null argument and call the private OnSecurityDevicesChanged directly, with a null sender. The page looks that handler up by name and by its (object, object) signature, so the test also fails if the handler is renamed. I reuse one page for the first two checks so the loaded assembly and the widget match, and I assert string.Empty, not null.